The game type list popup can only show the game types it is given as a whole list, and picking a row hands listeners only the row's object. The hand replayer wants to give its game types in several groups and to handle a tap the usual Xamarin way, with the sender and the tap event, just as it does for its other lists.

Today the popup fills ListGameType from ModCommon.ObjGameTypeList, which is probably set elsewhere. When a row is tapped, the handler casts e.Item to GameList and raises OnSelectGameType with that object only. The hand replayer holds its game types as lists of GameTypeSelectableLblClass. That class derives from GameList and shows GameTypeFullName through DisplayString, so its rows can sit in the same ListView. I will add a set-only lstGameTypeDetail property that flattens the parts with SelectMany and casts them to GameList. It stores the result in ModCommon.ObjGameTypeList so any other code reading that shared value sees the same list, then sets the ItemsSource. I could instead keep a separate source for the replayer, but that would leave the shared state out of sync.

I will change the delegate to take (object sender, ItemTappedEventArgs e), so subscribers can read e.Item themselves. Every existing subscriber to OnSelectGameType has to be updated to the new signature, and that still needs a look. The null-item check stays as it is. The now-unused objitem cast should go, or it stays only as a type check. A test should set the parts, confirm that the flattened rows appear in order, and confirm that a tap raises the event with the tapped item.